The report page model's checks for whether the edit link and the reset link are displayed throw a null reference error when the link lookup returns nothing. They should report "not displayed" instead. Tests can then assert absence cleanly instead of crashing.

Right now IsEditLinkDisplayed and IsResetLinkDisplayed call GetEditLink() or GetResetLink() and read .Displayed directly. They do this both inside the WaitUntil predicate, which waits up to five seconds, and again for the final fresh lookup. The getters can probably return null when the element isn't on the page. In that case both the wait condition and the return statement dereference null and throw, so a test that expects the link to be absent can never get false.

I'll use null-conditional access compared with == true in both places. A missing link then counts as not displayed. The wait keeps polling until the timeout, and the method returns false. I'm not catching exceptions or changing the getters, because other callers, such as the click methods, may rely on their current behaviour. Those still need a look. Tests should check that each method returns false when the link is absent and true when it is shown.